Pressing Win plus a number key can fail when there is no list of arrangeable windows yet. Also, when auto-align arranges newly opened windows or rearranges after some are closed, that work is not recorded as handled. Both should behave reliably.

The D0–D9 case in the key handler acts whenever a Windows key is down and `WinNumKey` is On. Its body turns the digit into an index into `Arrangeable_Wnds`, with "D3" becoming 2 and "D0" becoming -1 for the desktop origin. Nothing checks that the list exists, so a hotkey pressed before it is filled probably throws inside the hook. I add the null check to the same condition as the other gates instead of testing inside the body. That way the key is simply not treated as a Win+number command, and the index logic and `AppBarShowTabWindowAlignLeft` stay as they are.

In the window-check code there are two branches. One arranges windows, and the other runs when `ArrangeHaveClosedWindows` reports closed windows. Both call `UpdateWndInfo` and clear `Disable_CheckActiveWindowChanged`, but neither sets `done`. Whatever reads `done` afterwards probably treats the pass as unhandled and may act again. I set `done = true` at the end of both branches. I still need to check how `done` is consumed. Tests should pin down two things: Win+3 with a null list does not throw, and one close-then-rearrange pass marks the work as done exactly once.